Under Mono, the grids behave differently from .NET in three ways that break row buttons. Clicking a row header selects the row but does not make it the current row, so "insert above selected row" and buttons that read the current row act on the previously current row. That holds for grids that are not our DataGridView subclass too. Leaving the grid for a button does not raise CellLeave/RowLeave, so forms never learn the row was left. Removing an empty new row that is current can leave a neighbouring row selected, so "delete selected rows" deletes it too. All three should match .NET.

Our DataGridView subclass already works around Mono in OnMouseDown. When blnMono is set and the left button hits a row header, it picks the current cell's column, or the first visible column if there is no current cell, and moves CurrentCell to that row. The fix lives inside the override and uses instance members, so only grids of this class get it. Grids built as plain DataGridView on some forms still keep the old current row when a header is clicked. Their current-row buttons then act on the wrong row.

So I am moving the body into a public static method that takes (object sender, MouseEventArgs e). That signature lets other grids attach it straight to MouseDown, and the override just calls it with this. The guards stay the same: Mono only, left button only, RowHeader hits with RowIndex >= 0, and a null column is skipped. A base class or an extension wouldn't help, because those grids aren't ours to subclass. Which grids need the handler wired in still needs a look. The mail template list is likely one of them, since its test now picks templates by clicking the header.

OnLeave currently calls base and then removes rows with no input. Under Mono, leaving the grid only ends the edit. CellLeave and RowLeave never fire, so a form that saves or reads state on RowLeave misses the row that was selected before a button was pressed. I'll raise OnCellLeave and OnRowLeave myself for the current cell, before base.OnLeave, and only when blnMono is set and CurrentCell isn't null. On .NET they already fire, and raising them again would run handlers twice.

The removal of an empty row finds the grid row bound to the DataRow and deletes it. If that row is the current one, Mono moves the current cell to the row above, and that selects it. "Delete selected rows" would then delete real data. Before deleting, if gridRow is CurrentRow and NewRowIndex >= 0, I'll move CurrentCell to the same column on the new row, as .NET does. When there's no new row (AllowUserToAddRows off), I leave it alone, because there's nowhere sensible to go.

The tests should cover both problems. In one, edit is begun in the new row with nothing typed, focus moves to 選択行を削除 and it is clicked, and the saved file keeps its row count. In the other, the user visits the new row, clicks row 1's header through a helper that calls OnMouseDown/OnMouseUp by reflection, and inserts. Row 1 must be empty and the old second row must move down to index 2.